Project cross-section generation can take its alignment from a VALNETIX file, but no test covers that path. The existing tests do not show that, for each reference section, the form reads the alignment file, takes the design elevation at that chainage from the vertical profile, and places the typical section template on it. A regression here would quietly produce sections at the wrong elevations. Add a test that builds a small, easily checked alignment, runs the form end to end, and confirms the chainages, offsets and elevations of the generated sections, and that the chosen alignment path is kept.

The form I want to exercise is `ProjeKesitiForm`. It takes a reference `KseDosyasi` and a `ProjeKesitiAyarlari` holding `GuzergahYolu` and a list of template drawing objects. Pressing "Proje Enkesiti Oluştur" fills `Sonuc` with project sections. The tests around it already drive forms on the UI thread through `Arayuz.Calistir` and find controls with `Denetim<Button>`. I will follow that pattern so the test covers the real button click and not some inner helper I would have to reach into.

The fixture should be small enough to check by hand. I build a `LandXML` object in memory: one straight line from "0 0" to "0 100", 100 m long, starting at chainage 0. Its profile has two PVIs, 99 at km 0 and 101 at km 100, which is a constant 2% grade. I write it to a temporary `.valnetix` file with `VALNETIXIcerigi.Duzenleyici`, so the form reads the same format users save and not a hand-written string. That means adding `using Common;`. The reference file gets three empty sections at km 20, 40 and 60, and only their chainages matter. The template is two `CizgiNesnesi` segments, (-5; -0.1) to (0; 0) and (0; 0) to (5; -0.1), so the axis sits at the profile elevation and the edges are 0.1 m lower.

Expected values follow directly. The axis elevations are 99.4, 99.8 and 100.2, so km 40 gives 99.7, 99.8, 99.7 and km 60 gives 100.1, 100.2, 100.1. The offsets for km 20 are -5, 0, 5. I also assert the output chainages are 20, 40, 60 in order, so a mismatch between reference and generated sections shows up. I also assert `ayar.GuzergahYolu` still equals the temp path after the form closes, so building the sections does not clear or replace the user's alignment choice.

One edge case is floating point. Linear interpolation along 2% and subtracting 0.1 can leave tiny remainders, and `Assert.Equal` on double arrays compares exactly. I expect the form probably rounds the elevations it writes into `KseNokta.Kot`. I still need to check that. If it does not, the test will fail on representation rather than behaviour, and I would switch to a comparison with a tolerance instead of loosening the expected numbers. I also pick chainages inside the alignment, away from its ends, so the test does not depend on how extrapolation past km 100 is handled.

Cleanup follows the neighbouring PDF test: a `try`/`finally` deletes the temp file even if an assertion or the form throws. Writing the file happens before the `try`. If that write itself fails, there is nothing useful to delete anyway, so that is acceptable. No production code needs to change for this. If the test exposes a discrepancy, that is a separate fix to the form.